The screen registry in BaseSet only lists the accounting-method group screen. Standard work times, process price data, process price copy, process technical parameters, material stock places and mould–product mapping exist as forms but cannot be opened through the registry. They should be reachable there under their Chinese captions.

Right now Screens holds a single entry: "核算方式组", which opens Gy_ClassTimePrjGroup in new-input mode. Anything that looks a screen up by caption from this list probably finds nothing for the other base-data forms. The need is to register them: Gy_StdWorkTimesList, Gy_ProcPriceList, Gy_ProcPriceCopy, Gy_TechParamByProcList, Gy_MaterStockPlaceList and Gy_MateMouldInfoList. Each gets a caption and goes through the existing Screen helper with a factory lambda, which builds a fresh form each time it is called. Unlike the first entry, these are list screens, so I construct them with no InputMode setting.

Registering the copy screen exposes cmdHEMaterID_Click. That handler loops over the target item's row count in h_v_Gy_ProcPriceList, not over the grid rows. So it can miss grid rows or run past the last one. The loop has to run over grdMain.Rows instead, and the doc comment must be updated to match. A test should check that every non-null grid row gets the new item and keeps its step, price and dates, that null-ID rows are skipped, and that each caption opens the right form.